A com5 DataFormat entry in an appx manifest that names its clipboard format by FormatName alone, with no numeric format id, should read as a valid entry. Nothing pins this down today, so a regression could start marking such real-world manifests bad unnoticed.

The reader for com5 DataFormat, RepackageMsix.IPackage.Com5.DataFormat, takes an XmlNode and exposes IsBadEntry. A format can be identified by name or by id, and manifests commonly use only a name such as "Rich Text Format". The reader probably already accepts that. The gap is that no test fixes the name-only case, so a later validation tightening could quietly reject it. Only the tests need to change. I'd still confirm in the reader that a missing id isn't treated as a required attribute.

I'll add a Fact next to the existing manifest-reading tests. It builds a fragment with the com5 namespace through the existing FirstChild helper. The entry carries FormatName, AspectFlag="1", MediumFlag="1" and Direction="Get", and no id attribute. The test asserts IsBadEntry is false. Using only one realistic set of flag values keeps it focused on the name-versus-id question rather than the flag validation.